The TCO reading model no longer lines up with the shared libraries it depends on. The calculation-type names it switches on, the currency code property it reads, and the data-type bound it uses for defaults follow older names. Its default calculations assembly is also not the one that now holds calculator classes such as CoolingWaterCycle. As a result, setups that use the current calculation types (Total, Difference, Link, Numeric and the rest) cannot be synced, recalculated or displayed. The model should build against the current libraries and run every calculation type as before.

Right now the reading model resolves calculator classes by building AssemblyClass as AssemblyName + ".Tco." + calculatorTypeId, with mAssemblyName defaulting to "Bratero.IndustrialPlatform.Library.TcoCalculations". The recalculation loop switches on TcoCalculationType members named Assignment, Double, Boolean, String, Addition, Subtraction and UnitConverter. The display and report values check UnsupportedCurrencySymbols against Currency.CurrencyCodeId. SetDefaultValue gives the numeric default to any parameter whose DataType is at or before InputDataType.Dimensional. All of these names reflect the older shape of the shared types. The calculation types the setups now use are Link, Numeric, ToggleEnable, Validation, Total, Difference and Units. Setups built against them, like the cooling-water study and the engine tests, can't use this file as it stands.

The behaviour of each branch is fine. Only the names it refers to are out of date, so I want a strict rename and no change to the logic. Link still copies values to the outputs, and Numeric still expects exactly a List<double?> written by position. ToggleEnable still sets IsEnabled from a List<bool?>. Validation still maps result strings through ResourceHelper into Error. Total still clears the output and skips nulls. Difference still treats a missing operand as 0, and Units still wraps arguments in the types of the method's parameters. I could add a mapping layer that keeps the old member names alive. But the enum is shared, and a translation table would hide drift like this next time, so I'd rather point the switch straight at the current members.

The assembly default matters for the Numeric path. The demo expects CoolingWaterCycle.CalculateMakeUp to be found by reflection from the calculator type alone. So the default has to be "Bratero.EnvisionPlatform.Library.Calculation", giving a class name like "Bratero.EnvisionPlatform.Library.Calculation.Tco.CoolingWaterCycle". I'll update the example in the comment to match. Calculations that set AssemblyPath still override this default.

For currency, the only change is reading CurrencyCode where CurrencyCodeId was used. The spacing difference stays as it is. The report value adds a trailing space after the code, as in "<code> 12.5", and the other display path does not. The sub-unit path still returns the code plus an empty string when the symbol is null.

SetDefaultValue relies on enum order, so changing the bound from Dimensional to Numeric needs a careful look at InputDataType's current member order. The intent is that numeric and dimensional types both get DefaultValue and that later types (dates, strings) don't. Probably the dimensional members now sit before Numeric, but I'll check that before relying on it, and I'll say so in the comment. A few imports also have to come in: the Envision base Tco namespace and the CorePlatform extensions, probably for the relocated types. I'll also add an alias for StringExt so the two extension classes don't clash. Other callers that use the old enum names or CurrencyCodeId will probably need the same updates.

Tests should pin down the arithmetic rules under the new names. With A=2 and B=3, Total gives 5, Difference gives -1, Division gives 2/3, Multiplication gives 6 and Link copies 2. Calculated outputs should be disabled and inputs left enabled. Changing an input should recompute its outputs at once. Null handling needs its own cases: Total of all nulls stays null, and Difference with one missing operand treats it as 0. Another test should check that a Numeric calculation with calculator type CoolingWaterCycle finds CalculateMakeUp through the new default assembly. Finally, an unsupported currency should show its CurrencyCode rather than its symbol.